In the bubble layout loop of MiniGame31_BubbleRotate, the local that holds each bubble's computed horizontal position is named `np`, which tells a reader nothing. It should carry a descriptive name so the placement code is easier to follow, with no change in behaviour.

The nested loop walks `pointDict` by row `i` and column `j`. For each point it computes an x coordinate as `positDict[i].x` plus `j` times the bubble width (`bubblePre.rectTransform.sizeDelta.x` plus `cellSpacing`) divided by 100. It places the point at that x with the row's y and z, then creates a bubble there through `GenerateBubbles`. The value is purely a horizontal coordinate, but it is called `np`, and the name does not say so. I'm renaming it `xPos` because that names exactly what it is. A short local rename fits better than pulling the offset arithmetic into a helper, since the arithmetic itself is fine. Other mini-game files are getting similarly vague locals renamed, such as `item` to `emptyItems` in MiniGame44_2.

The variable is local to the inner loop body and is used only in the `Vector3` constructor right after it, so that is the only other spot that needs the new name. The expression, the y and z values, and the `GenerateBubbles` call stay the same. The only check that matters is that bubble positions come out the same as before, which should hold trivially. A compile and a quick look at the layout are enough.